Across the interaction scripts (buttons, doors, pickups, readers and similar), boolean state checks are written by comparing a field against a throwaway local set to true, under names like isTrue, w, flag, cmz, yes or condition. This makes simple conditions noisy and harder to read, and the odd names hide what the check means. The wanted outcome is that every such check reads as a plain boolean condition, with no change to when prompts appear, when interactions fire or how doors move.

In buttonInteract, Start, Update and the use coroutine each declare a local System.Boolean isTrue set to true. They use it only to write conditions such as isLight == isTrue, nowAbleUse == isTrue and allowUse == isTrue. For a bool, comparing with true gives the same result as the value itself, so these locals add noise and nothing else. The fix is to test the fields directly and drop the locals. I could have replaced them with a shared constant, but that keeps the same redundant comparison. Testing the field directly is the plain C# form, and Update already uses it in !isLight.

The same pattern appears in button, takeMilk, takingKeys, medRoomExit, cinemaExitDoor, cinemaStart and diskReader, with locals called w, flag, nowState, isTrue, cmz, condition and yes. I'll make the same edit in each of those files. I'll also look through the rest of the scripts for any remaining copies. I'll leave alone checks that don't use such a local, like isSet == false in cinemaStart and object.Equals(allow, true) in takingKeys, so the scope stays narrow.

The one edge case is whether these fields are really bool. If one were nullable, or an object from the Boo-style runtime, dropping the comparison would change its meaning or fail to compile. In each case the comparison is against a local typed or inferred as bool, which probably means the fields are plain bool too, and a compile will confirm it. No test fixes this in place beyond the build. Playing through the button, door and pickup interactions should show the same prompts and triggers as before.